When the player's coins or cash change while the ranking list popup is open, that popup keeps showing stale amounts. Only the top-right counters and the activity and shop screens update. The ranking popup should show current coins and cash as they change, like the other screens.

PlayerCoinsAssets pushes new coins and cash values to whichever screens are open. It checks UIManager.Instance.ContainsUI by name, fetches the screen with GetUI, casts it, and calls Refresh(coins, cash). ShopCuesUI is handled that way, and so are the activity and shop screens that the class summary mentions. PopUpRankingListUI is not in that chain, so its coin and cash display is only as fresh as when it was opened. The fix is another guarded block for "PopUpRankingListUI", plus a summary update to list the ranking screen.

I am keeping the same explicit per-screen check and not adding a listener interface. This keeps the code consistent with its neighbours and is a small change. The ContainsUI guard means nothing happens when the popup is closed. I still need to confirm that PopUpRankingListUI has a Refresh(int/long coins, cash) method matching the types used here, and that it is registered under that exact name. A test should open the ranking popup, change coins, and check that the popup shows the new values.